Guild war sign-up and war role assignment do not work end to end on the dungeon/guild side today. A member cannot reliably apply for guild war, withdraw that application, or have the guild master change another member's war role (for example to defence), and the client-side member records do not reflect these changes. I want applying and cancelling to update the member's own war state, an application made on behalf of someone else to be refused, and a master's role change to show up on the target member's record.

Right now the guild test suite covers joining guilds, guild skills and the building list, but nothing exercises the war flow. The request methods on CSGamePacket, RequestGWarApply and RequestChangedRole, are the entry points the UI uses. What I need to confirm is that their responses actually get written onto the matching GuildMember objects, so that GetGWarState and GetGuildMemberRole change. I suspect the response path either isn't wired or doesn't find the right member. I'll have to trace the handlers in the other files to be sure.

The rule I want is that only the member applies for themselves. An apply request naming another member's Aid must leave that member at GWAR_STATE_NOAPPLY, and it must not touch the requester's state either. Cancelling, which I take to be the first argument set to 1, returns the applicant to NOAPPLY. A role change requested by a master (GuildDuty 1) sets the target's role to GWAR_ROLE_DEFENCE. I'm putting the check on the server side of the test harness rather than only in the UI, because the packet can be sent directly, and that is exactly what the test does.

The test sets up a master and one member in guild 77, logs in, and waits until the member shows up as joined. Then it applies, checks the state is APPLY, sends the refused apply for the member, cancels, and changes the member's role. The final asserts pin down three things: the master is back at NOAPPLY, the member is at NOAPPLY, and the member's role is DEFENCE. Because the refused request has no state of its own to wait on, it is sent before the cancel, so the later waits cover it.